When connecting, the loop that tries candidate databases checks the Navireo/InsERT version against the wrong connection object. It should check the version of the connection it is currently trying, so each attempt accepts or rejects a database by its own version.

Inside the connection loop, each attempt works with a local `nav2`. The version guard, though, calls the parameterless `checkVer()`, and that reads `nav.Wersja` from the class field. So the decision to reject the attempt (setting `ok = false` and clearing `dbTmp`) rests on whatever `nav` holds at that moment. That may be null, stale, or a different instance from the one just opened. The check should read the version from the object being tested.

I'll change the check to take an `InsERT.Navireo` argument and read `Wersja` from it. The loop will pass `nav2`. I'll keep the parameterless `checkVer()` as a thin wrapper that passes `nav`, so other callers keep their current behaviour without any edits. Both paths still honour `PominSprawdzanieWersji`.

According to the existing comment, a version above the packed maximum throws rather than returning false, and that behaviour stays as it is. A test should open a candidate whose version differs from the one held in `nav` and confirm the verdict follows `nav2`.